In the shop menu, the loops that build slots for the main items, the recipes and the things all name the spawned slot GameObject `obj`. The main loop types it explicitly as `GameObject`, while the other two use `var`. The generic name hides what the object is, so the setup code is harder to read next to the comments about slots and the shared scroll view. The three loops should name the spawned object as a shop slot. Behaviour must stay exactly the same.

Each loop over `_mainItems`, `_recipeItems` and `_thingItems` does the same three steps. It calls `NGUITools.AddChild` with the matching grid's GameObject and `ShopSlotPrefab`. It calls `ShopSlotController.Init` with the item, `gameManager.Player`, `this` and null. It then sets the slot's `UIDragScrollView.scrollView` to the shared `ScrollView`, so that dragging on a slot scrolls the list. The only problem is the local name `obj`, which says nothing about what was spawned. The comment in the main loop already calls these things slots.

I am renaming the local to `slot` in all three loops. I am keeping each loop's existing declaration style: `GameObject` in the main loop and `var` in the recipe and thing loops. That keeps the change a pure rename. Pulling the repeated three lines into a shared helper that takes a grid and an item list is tempting, but it would change the structure. It would also touch the package-handling code that follows, which passes its arguments differently. I am leaving that for a separate change. Each variable is scoped to its own `foreach`, so the same name can be reused in every loop without shadowing or clashing with anything else in the method.

Nothing outside these loops refers to the locals, so no other code needs to change. A test would only have to confirm that behaviour is unchanged. Each grid should still get one child per item, each initialised through `ShopSlotController.Init`, and each child's drag scroll view should point at `ScrollView`.